In the test helpers, the rule for locating an item's sidecar ".props" file is written out twice, once for writing and once for reading. Both copies must stay identical, so the location should be defined in one place and any change to it applies everywhere.

Today Properties and ReadProperties each build the sidecar path themselves. Each takes the directory of the given path and joins it with a dot, the file name and ".props". Properties writes UTF-8 without a BOM, and ReadProperties returns an empty string when the file is missing. If someone changes the naming in one method and not the other, reads would look at a file that was never written. The fix is a small private static helper that returns this path, and both methods call it. I could keep a local variable in ReadProperties, but that still leaves two copies of the rule.

Calling the helper twice in ReadProperties is harmless because it is a pure string computation. Behaviour stays as it is: same file name, same encoding, same empty string for a missing file. Path.GetDirectoryName can return null for a root path. That edge case is unchanged, since both methods already share it. Other callers that compute the same ".props" path themselves probably need a look, and could switch to the helper if it is made visible to them. A round-trip test should pin this down: writing properties and then reading them back returns the same text, and reading an item with no sidecar returns an empty string.